The version constant for the saveable map object data is spelled differently from its neighbour, the dynamic object version constant. That makes the two awkward to find and compare. The name should follow the same pattern, and saved maps must keep loading exactly as before.

The dynamic map object serializer writes its own DYNAMIC_OBJ_VERSION byte. It then writes SAVEABLEOBJ_VERSION as a second byte, so the base class data can be versioned separately. On load it reads that second byte as baseVersion and logs a warning if it is greater than SAVEABLEOBJ_VERSION. The missing underscore is the only thing out of line. I want SAVEABLE_OBJ_VERSION so it reads alongside DYNAMIC_OBJ_VERSION. The constant is probably declared in the SaveableMapObject base class, and that declaration has to be renamed at the same time. Any other serializers using the old name need the same edit, so I need to search the project for it.

This must stay a pure rename. The value and type of the constant stay unchanged, so the byte written and the comparison on load behave as before. Existing saves stay readable with no new warnings. A round-trip test should check that a dynamic object saves and loads with identical fields. A second test should check that data written before the rename still loads without the "newer data version" warning.